The ADO demo window has several problems. Each time it regains focus the query reloads and the values pane keeps growing, because old output is never cleared. The Sample.mdb database is looked up in whatever directory the program was started from, so launching it from anywhere but its own folder makes loading fail. If loading fails early, the error text is written into the values pane but the pane stays hidden, so the user sees nothing. Customers and orders can also be headed more than once when the provider returns rows out of order. The demo should show each customer and order once, refresh cleanly, find its database, and always show errors.

Today ADOPLUSDEMO_Activated runs on every activation and rebuilds the DataSet and OleDbDataAdapter. It sets TextBox1.Text outright, but TextBox2 is never cleared, so per-row output piles up on each refocus. The connection string uses Environment.CurrentDirectory plus "\Sample.mdb", which depends on how the process was started rather than where the executable is. TextBox2.Visible is set to true only after Fill succeeds and the column names are listed. The catch block writes exception.ToString() into TextBox2, but if Fill throws, for example on a missing file, the pane stays invisible and the error never appears.

My fixes are small ones inside this handler. I clear TextBox2 at the start of the try. I could stop reloading on activation instead, but the handler's stated behaviour is to reload each time the window regains focus, so I keep that and only clear the text first. For the path I switch to AppDomain.CurrentDomain.BaseDirectory, which is the executable's folder, where the build puts the database. That value usually already ends in a backslash, so the path gets a doubled separator. Windows should accept that, but I may tidy it. In the catch block I also set TextBox2.Visible to true so failures are always shown.

For the grouping, the loop compares row["Customers.Id"] with lastCustomerId and prints a header whenever it changes. That only groups correctly if the rows arrive sorted. Instead of adding ORDER BY to the SQL, which would also change the statement echoed in TextBox1, I iterate over Tables[0].Select("", "[Customers.ID], [Orders.ID]"). This sorts by the qualified column names that the joined table creates. It needs a check that the sort expression matches those names. Column lookup in a DataTable is case-insensitive, so "Customers.Id" and "Customers.ID" should both resolve. The brackets are needed because of the dot in each name. Sorting by order id under each customer also keeps the per-order headers unique.

A test should activate the window twice and check that TextBox2 holds one copy of the output. It should start the program from another working directory and check that the data loads. It should remove or rename the database and check that TextBox2 is visible and shows the exception. It should also feed rows in which one customer's rows are not adjacent and check that each customer and each order header appears exactly once.